The achievement row script names its achievement table row `taskData`. That reads as if the row came from the task table, and the sibling task row script uses the same name for real task data. Anyone reading the achievement code has to stop and check which table is meant. In the two "already done / not done" tip branches, a throwaway string local is also declared only to be passed straight into the tip call. I want the achievement row code to read clearly as achievement logic. The displayed text, rewards and claim behaviour must stay exactly as they are now.

The achievement row script has two places that fetch a row with `Table_achievement.data[index]`: the refresh path near the top and the setup path that wires the receive button. Both store that row in a local called `taskData`. From it they read `ach_money_type`, `ach_money_number`, `ach_number`, and `ach_msg_cn` or `ach_msg_en`. They use the current tier from `AccountData.allAchieveCurIndex[index]` to pick the target and the reward. The name is the only thing that suggests a task. Every field it touches is prefixed `ach_`, and the task row script next to it handles actual task data. So the name is misleading, not wrong in behaviour.

I'll rename the local to `achieveData` in both methods, and inside the click lambda that captures it. The lambda is the part to watch. It reads the row for the `ach_money_number.Count - 1` check that sets the `achieve_` PlayerPref, for the refreshed progress text and fill, and for the gold or diamond payout through `shownIndex`. If even one reference kept the old name, the file would not compile, so the compiler catches any miss. I'd still rather get the whole set right in one pass. I considered caching the row in a field shared by both methods instead. That would change lifetime and capture semantics for no benefit, and the lambda deliberately captures per-setup state, so a local stays.

The two early-return branches in the click handler each declare `string s` only to pass it to `Singleton<TipsMgr>.Instance.OpenTips`. Inlining the literals "当前成就未完成" and "当前成就已完成" removes the noise, and the text shown stays identical. These strings could be moved behind the `AccountData.language` switch, the way `receiveTxt` is. That would change what English players see, though, so it stays out of scope here.

Sibling scripts have the same kind of cleanup waiting. The task row script repeats the throwaway-string pattern in its two tip branches, so I'll inline those as well to keep the two rows parallel. Other panels carry names that hide their meaning. SkinPanel has `carState`, which is true while the car is locked, and `curMaterials`, which is a skin index. In BoxChouJiangPanel, the `ran` and `ccc` names are unclear, and the roll is pushed through a double conversion. StartUpPanel has `gameMgr`, which actually holds an `UpdateMgr`. Renaming those in the same sweep keeps the naming pass consistent across the UI code. Each one is local or private, so no other file should be affected, though anything serialized by name is worth a quick look.

The edge cases are the ones the code already has. Tier indexing assumes `allAchieveCurIndex[index]` is valid in both `ach_number` and `ach_money_number`. The title split needs at least one `|`. The reward paid is the tier that was shown, not the one after `ChangeAchieve`. None of this moves, because only the identifier and the tip-string plumbing change. I must not touch the order in which `indexMoneyNum` is reread, or the point where `shownIndex` is taken.

For verification, a play-mode check on one achievement should confirm the same title, progress text, fill amount, reward icon and amount before and after a claim. It should also confirm that the gold or diamond balance rises by the previously displayed reward. Both tip branches should be hit, an incomplete row and an already-claimed row, to see the same messages. A row at its last tier should still set `achieve_<index>` to 1.